Backup and restore are not reliable enough. Writing a backup over an existing, larger file leaves old content at the end. A field holding a bare newline, such as a two-line seller address, breaks the line-based backup format. A backup with a damaged timestamp line or a damaged record can leave the database in a state where the next restore does not take. Cloning into another database fails on rows where another program left a date, a price or a flag empty. All four cases should work, because people rely on backups and clones to keep their records.

The backup writer seeks its stream to the start and writes the header and a timestamp line, but it never truncates the stream. When the file already holds a longer, older backup, that older backup's tail survives past the new data. With compression on, the GZipStream is built without leaving the underlying stream open, so the zipper and the file stream are tied together in an awkward way when the writer finishes. I want the stream cut to zero length before the header goes out. I also want the zipper created so the base stream stays open, and closed explicitly when the backup ends. The restore side decides whether to close the zipper from the current storage's CompressTheBackup setting. It should go by whether this particular backup was compressed, which BackupRestorePreviousStats.Compressed already records.

Each record is written as one line. Only "\r\n" and "\n\r" are turned into <CRLF>, so a lone "\n" or "\r" inside a value splits the record across two lines and restore then misreads everything after it. Replacing the single characters as well, after the pairs, keeps each record on one line. The writer also never closes the data reader for each table, so I close it once the rows are written. The same goes for srcReader in the clone loop.

In restore, the transaction begins before the timestamp line is parsed. If DateTime.Parse throws a FormatException, the transaction stays open on the destination connection, and a later restore stores into it and loses its work. Parsing the timestamp before BeginTransaction avoids that without any extra cleanup code. For a damaged record, the existing catch shows a "Restore Error" box. I still need to check that this path really ends the transaction cleanly. While I am there, I am spelling the catch as System.Exception, since a bare Exception may resolve to some other type in this namespace.

AllValues turns a null Date into empty text between delimiters, and a null bool or number either throws in GetBoolean or becomes empty text. In every case the generated INSERT is broken. Strings keep their current behaviour, where DBNull prints as ''. A null date, bool or number should come out as the literal NULL instead, and I will update the summary comment to say so. A separate null-handling path in the clone code would spread the problem around, so I am fixing it in the one place that builds literals.

Backup has one more gap. When the initial header write fails, it should close without keeping the file and return null, rather than carrying on to EndBackup.

The tests should cover each case. The first writes a large file of repeated filler text before the backup and checks afterwards that none of it remains. It also seeds a seller address with an embedded newline, so the round trip goes through that path. The next damages line 2, the timestamp, and line 6, a record, by overwriting them with '?'. It attempts the restore and tolerates the FormatException. It then restores the sample backup, re-initialises storage, and expects exactly 4 bound-book entries, which shows no stale transaction swallowed that restore. For cloning, the test sets BBDI_Date, BBDI_Price and FFL_IsHidden to NULL in the SQLite source. It then checks that the copy still has one entry, one FFL and one image.